In CameraController, the field that holds the camera's clamp bounds is named `calculateClamp`. That reads like a method or an action, not a stored value. Anyone reading ClampPosition or the zoom code has to stop and work out that it is just the current Left/Right/Bottom/Top limits. The field should get a name that says what it holds, with no change in how the camera behaves.

At startup the controller builds a LevelSize from LevelContainer.LevelSize and the camera. The existing comment explains that the bounds depend on the orthographic size, so the same object is rebuilt after the zoom handling. ClampPosition then clamps truePosition.x between Left and Right and truePosition.y between Bottom and Top. The logic is sound. The trouble is the name `calculateClamp`: a verb phrase suggests something is computed on access, when in fact it is a cached snapshot that goes stale until it is rebuilt. I am renaming it to `clampBounds`, which matches the comment's own wording. I am not turning it into a computed property, because that would rebuild LevelSize on every clamp call and change when the bounds are recomputed. This is a readability pass only, and a similar tidy-up renames `num` to `sqrMagnitude` in the Test benchmark.

The field is private, so the rename should only touch its declaration, the two reassignments, and ClampPosition. Serialized data should be unaffected since the field is private and not marked serialized, though that is worth a quick check. No behaviour changes. An existing test, or a manual check, should still confirm that the camera stays inside the level edges after zooming in and out, including when the size is capped at maxOrthographicSizeCalculated.